Copying a FillPattern through its copy constructor drops the source's Units and ContentUnits, so the copy falls back to the defaults. A copied pattern fill should keep the same unit settings as its source. Otherwise duplicated fills render at a different scale or coordinate basis than the original.

The FillPattern copy constructor passes the source to the base, then copies fillTiling, fillMode and frame. It never touches units or contentUnits. The summary comment even records this as intended: Units and ContentUnits are not copied and keep their defaults. Any source whose units differ from the default therefore yields a copy that disagrees with it. That matters wherever a fill is duplicated, probably including cloning paths that go through this constructor. I'll assign units and contentUnits from the source next to the other fields. I'll also trim the summary so it only says that Frame is shared with the source.

I'll keep doing this in the constructor rather than making callers set the properties after copying, because the other pattern fields are already copied there. Frame stays shared, since it is a reference and copying it that way is still the documented behaviour. The accompanying test covers FillGradient, which carries Units and ContentUnits too. A test for FillPattern should likewise set both to pt, copy it, and assert that both survive.